Reopening an open/close panel from inside its own close-finished callback does not work: the panel ends up hidden even though an open was requested. Chained close-then-open sequences are a natural pattern, so the panel should stay active and its open callback should fire.

Today TriggerCloseFinishedEvent invokes the close callback first and only afterwards, when withClose is set, deactivates the gameObject and clears the stored callback. If that callback calls DoOpenEffect, the open starts on an active object, and then the close path switches the object off underneath it. So the panel ends hidden and the open callback probably never arrives. The close-finished field is also cleared after the callback returns, which can wipe a callback the reopen just registered. The same ordering exists in the scale-based and the position-based open/close effects, so both need the fix. I'll grab the callback into a local, null the field, deactivate if withClose, and only then invoke the local. That drops the old promise that the callback sees an active object, so that comment has to be replaced.

The test should use the sliding position variant with its TweenPosition disabled. It should close, reopen from the close callback, and run a few frames. Then it should assert that the open callback fired exactly once and that the object is still active.